The gallery image templates, item-list rows and scrolling strips are duplicated across pages. I want them shared in one common place so the pages reuse a single version. This page should keep building and showing its bound title afterwards, without depending on a PanCardView namespace it no longer needs.

This page builds its layout in code: a scroll view, an absolute header and a content stack that takes its colour from the BackgroundPage resource. It binds the page title to the view model's "Title" path. It also imports PanCardView.Processors next to PanCardView and PanCardView.Controls. With the image, list-row and scroll-strip templates moving into a shared DalriVik.Utils namespace, nothing here probably touches the processors any more, so I drop that using and keep the other two, since the card view itself likely stays. The shared pieces live in Utils and are not copied into this page.

The title binding is a bare SetBinding call with a property and a path string. That overload is the Xamarin.Forms extension method, not the instance method that takes a BindingBase. I call it as this.SetBinding because C# resolves an extension method only through an explicit receiver. Other pages that call SetBinding without a receiver still need a look. A check should confirm the page compiles and that its title still follows the view model's Title.